After a message box closes while a profile is loaded, the main window's Start and Stop buttons can end up in the wrong state, with Start left disabled. Only the view model should decide whether these buttons are enabled, so a modal notice must leave them exactly as they were.

Today baslat_btn and stop_btn bind Enabled to StartBtnEnableStatus and StopBtnEnableStatus with the same updateMode as every other binding on the form, so the binding writes back. Under Mono, showing a modal box disables the form underneath it. That change in Enabled probably flows through the binding into the view model. When the box closes, the view model holds false and the buttons stay disabled. The fix is to make those two Enabled bindings DataSourceUpdateMode.Never. The control then follows the view model and never writes to it. BackColor and Text keep updateMode, since nothing else should change for them. I will extend the comment about the three bindings to record why Enabled differs.

The test loads a profile by answering "No" to the chooser. It then fires Developer > Log Folder Test, which shows a single "OK" notice, answers it, and calls DoEvents. It asserts that Start is still enabled and Stop still disabled, then cancels and closes the profile window.